In User.Awake, the two flags read from persisted settings are named `setting` and `setting2`. A reader cannot tell which one controls the first-run check and which controls the initial gem grant. I want them given descriptive names so this onboarding logic is easy to follow, with no change in behaviour.

Awake calls the base Awake, then reads "FirstRunComplete" into `setting` and "GivenInitialCurrency" into `setting2` through GetSetting. If the first flag is true, it marks GivenInitialCurrency as true and returns. Otherwise, if the second flag is false, it adds 5 to Currency_Gems and marks GivenInitialCurrency. The generic names make it easy to mix the two branches up, which is a real risk in code that hands out currency. Naming each local after the setting key it holds, `firstRunComplete` and `givenInitialCurrency`, makes every condition read like the rule it enforces.

This is a rename only. I keep the false initialisers, the out parameters, the order of the checks and the early return exactly as they are. The variables are local, so nothing outside this method needs to change. There is no new behaviour to test. At most, a check that a fresh user gets 5 gems once and a returning user gets none confirms nothing has shifted.